The SPSS selection form and the code around it build every file path by gluing a folder and a name together with a backslash. On a runtime where the backslash is not a directory separator, such as Mono on Linux or macOS, these strings name files that do not exist. Selected SPSS files, the temp copies of syntax files, rewritten "get file" and "include file" lines and the missing-file log all break. Paths should be joined with a separator that every supported platform accepts, so the same build still works on Windows and also works elsewhere.

In frmSelectSPSS, every path is built as a folder string, a literal "\" and a file name. This covers the single selected file taken from cmbFile.Text and msSelectedAVL, the folder kept in AppGeneral.gsDXSFldr, the .spo source name, the arguments to WriteMissingValues and ChangeSavPath, the temp copy under gsTempFldrPath, and the "get file" and "include file" lines written into the rewritten syntax. On Windows that is fine. Where "\" is an ordinary file-name character, File.Exists and File.Copy treat "folder\name" as one odd name in the folder's parent directory, so lookups fail and the form reports files as missing. AppGeneral has the same problem in its default folders (gsTempFldrPath, gsDXSFldr, gsTempSpreadsheetFldr), the bin check, and the paths read from da.xml. Other forms such as frmSelectTemplate, frmInformation, frmExpFileName and frmMain join paths the same way.

I'll switch the literal to "/". Windows path APIs accept a forward slash as a separator, and Unix-like systems require it, so one literal covers both without branching on the platform. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice. But many of these sites concatenate onto strings that already end in a separator, and two put a joined path inside SPSS syntax text. A one-character swap keeps every string the same shape as today, which makes the edit easy to check site by site. Path.Combine would also change behaviour when the second part is rooted.

Some edge cases carry over unchanged. gsTempFldrPath already ends in a separator, so the temp-file join yields a doubled "//", just as it yielded "\\" before. Both forms resolve on both platforms, so I won't tidy that here. The same applies when cmbFile.Text is a root or ends in a separator. In the multiple-file case lsFileName is still the raw "{[~]}"-delimited list from diprop_GetSelectedItems with no folder prefix, and that logic stays as it is. Paths typed by the user or read from the registry or da.xml may still contain backslashes, so mixed separators will appear on Windows. That is harmless there, but those stored values won't be portable.

One case needs checking rather than assuming. frmSelectTemplate compares gsMainDatabaseFile to a freshly joined string by plain equality. A value saved earlier with a backslash will now compare unequal and set gbMainDBChanged. That is probably acceptable, but I should confirm where that value is persisted. The "get file" and "include file" lines are read by SPSS itself, and I believe it accepts forward slashes on Windows. Since the form writes those lines and SPSS runs them, that is worth a manual run.

The separator needs to change everywhere paths are joined, not only here, or the folders from AppGeneral will mix with the joins in this form. Other modules that build paths this way still need a pass. Comments that describe backslash paths, such as the example folder layout in AppGeneral and the "D\a.txt" note on the export button, probably need updating to match.

A test should check a few things. With a folder in cmbFile and one selected item, the built lsFileName should point at an existing file on a non-Windows runtime. gsDXSFldr should end in "/". The rewritten syntax should contain an "include file" line that names the file in the selected folder with a forward slash. The missing-values entry should carry the folder and name joined the same way. On Windows the same cases should still resolve, and the doubled separator in the temp path should still find the copy.